The descriptions on the surgical guide data classes, such as ProtocolStep and DrillProtocol, are written as plain // comments, and the class description sits above the using directives. Because of that, IntelliSense and generated API documentation show nothing for these types and members, even though the explanations are already written. We want those same descriptions exposed as real documentation on the classes and members they describe. Their wording should stay as it is, so callers see it while coding and in generated docs.

Right now ProtocolStep opens with a // line at the very top of the file, above the using directives. That line describes the class but is not attached to it. The members StepPlaceInChronology, TissuePunchIdentifier, StepPartTypesKeyedToIdentifierProperties and Parts each have a // comment too. The compiler ignores all of these, so tooling never shows the descriptions. DrillProtocol has the same problem: its two-line header sits above the usings, and Kit, CompatibleImplants, CompatibleSleeves, SleeveOffset, CurrentProtocolStep and GetPositionProperty carry plain comments.

My fix is to turn each comment into a /// summary block with the text unchanged, and to move each class header down so it sits right above its attribute and declaration, after the namespace. The summary has to come before attributes like [Serializable], [XmlIgnore] and [XmlArray] for the compiler to bind it to the member. Multi-line comments such as the one on GetPositionProperty stay as one summary split over several lines. I won't add new param or returns tags, because this is only about exposing what is already written. Rewording can be a separate task.

Nothing about runtime or serialization behaviour changes. The properties, attributes and the _stepPartTypes map stay as they are, so no behaviour test is needed. The only check is a build with XML documentation output turned on: each summary should show up in the generated file under the intended type or member, and no warning should appear about a misplaced doc comment. Other files in this namespace probably use the same // header pattern and still need a look so the conversion is consistent.